The log-rule loader in DaldeTro no longer compiles. The project now uses LitJson directly instead of the old framework-specific LitJson wrapper, and in the new JsonData the typed accessors are methods, not properties. Every place that reads string values from the loaded config still treats them as properties. The loader should build again and read LogKey, StackKey, LogType, LogFile and Method the same way it did before.

This loader walks each JSON entry. For each key it finds with ContainsKey, it reads the value with objData[...].AsString as a property and fills a LogMgr.ConditionAndCallBack. Across the codebase we are moving JSON handling onto LitJson's JsonData, where AsString, AsInt, AsBool and similar are methods and ObjectList is also a method. Other files are being moved the same way, some by swapping a FrameworkCore.Serialize.LitJson import for LitJson. The property-style reads here no longer resolve, so each read becomes a method call. I am not adding an adapter property or extension. That would keep two conventions alive, and the rest of the migration calls the methods directly.

Behaviour should not change. Each key is still guarded by ContainsKey. LogType still goes through Enum.Parse, which throws on an unknown name and stops later entries from loading. Method is still split at its last '.' to find the class to resolve by reflection. I still need to check that this file's using directive points at the new LitJson namespace, and that no other property-style accessors remain in the file. A test should load a config that sets all five keys and check that each condition field and the reflected delegate come out the same as before.